The Store area controllers are hard to read because of leftover clutter. Variable names are vague or misleading: `output` holds a database context, and names like `old` and `n` say nothing. One line assigns the same value to `TempData["errorMessage"]` twice. This is a readability cleanup across the Store controllers, and nothing they do should change.

In this controller the delete handler's catch block writes `TempData["errorMessage"] = TempData["errorMessage"] = ...`. The chained assignment is harmless but looks like a copy-paste slip, so I reduce it to a single assignment with the same formatted `Resources.Public.ErrorMessage`. In the bulk insert, the `dbEntities` instance is named `output`, which reads like a result value. I rename it `db` so the `AddRange` and `SaveChanges` calls obviously target the context. The returned `list.Count.ToString()` stays as it is.

In `pp()`, `old`, `n` and `excludList` become `oldProductIds` and `productIds`, and the `Except` result is passed straight to `string.Join`. The temporary variable adds nothing. The ordering by `ID`, the `goodID ?? 0L` fallback and the set-difference semantics (distinct, first-sequence order) stay the same. The other Store controllers get the same kind of renames (`stores` to `storeLadings`, `_order` to `order`, tuple names). Tuple element names are only local, so callers are unaffected. No behaviour changes, so the existing tests just need to keep passing. A quick check that `pp()` output and the `TempData` message match their current values would be enough.